The method that fills the intelligence agency help dialog's grid keeps its help entries in a local called `list`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly, with no change to what the dialog displays.

Right now the method first clears out the grid's old rows with `_grid.RemoveRange(0, _grid._dataManager._TotalDataCount)`. It then builds a `List<object>` named `list`, creates a `GridItem_SimpleHelpInfo` for each key in `strList` with `_explanation` pulled from `NTextManager.Instance.GetText`, and passes that whole list to `_grid.InsertRange(0, ...)`. The only problem is the name `list`: someone reading it has to go back through the loop to work out that it holds the help rows. I'm going to rename it to `helpRows` and update its three uses: the `Clear()` call, the `Add` inside the loop, and the `InsertRange` argument.

This is a rename of a local variable and nothing else. It stays inside the method, so no other code needs to change. The redundant `Clear()` right after construction also stays, since removing it is beyond this job. Behavior stays the same: one row per key, in key order, and reopening the dialog still replaces the rows rather than adding duplicates. Any existing check that reopening keeps the same entry count should still pass unchanged.